Reading CP3 briefing books has three problems. Page numbering restarts at zero in every book, so pages in later books collide with earlier ones instead of following file order. A backward byte search can misplace its stream position when it crosses a buffer boundary. Data from one named entry leaks into the next.

In the Browser section loop, `index` is set to 0 inside each book where an Elements node exists, so every book numbers its pages from zero. I want one running count across all books, matching the order of pages in the file. So I initialise `index = 0` once before the `foreach` over `BriefingBooks` and drop the per-book reset. In the per-name loop over `nameNodes`, `pre`, `namedSets`, `members`, `formats` and `orders` are declared outside the loop and never cleared. Each name therefore probably inherits leftovers from the previous one. I clear them at the top of each iteration rather than reallocating, which keeps the existing variables.

In the backward search, when `j - step` would go negative, the code does `iter -= step` before repositioning and subtracting `buffersize`, and `j` is never reset. After the refill, the comparison index and the stream position drift apart. I set `iter` to `begin + 1`, reposition, subtract `buffersize`, and reset `j` to `straw.Length`. That makes the search probably restart cleanly from just past the candidate start. Tests should cover several books with consecutive page indices, a match spanning a buffer boundary, and two names whose sets differ.